Properties on the remoting proxies, including the array wrapper's First, Last, Length, IsEmpty, LengthUsed, LengthReserved, GrowLength, AsArrayPtr and the RemoveFirst/RemoveLast/RemoveAll results, can be read from a thread other than the one that owns the native object. Those reads should run on the owning thread whenever the caller is elsewhere, just as the proxies' marshalled method calls already do. Calling from the owning thread should still run directly. Values, including unsigned, boolean and pointer results, must come back unchanged. This matters because native Max objects are not meant to be touched off their thread.

Today every property getter on the generic array proxy is a one-liner that hands a lambda over Impl to Call and returns the result. The RemoveFirst, RemoveLast and RemoveAll getters also pass the result through Wrap. None of these getters checks InvokeRequired. Other proxies already follow a pattern for marshalled members, and a nearby comment describes it: on the owning thread the call runs directly, and any other thread blocks in Invoke. Properties never got that treatment. So a worker thread reading Length or First probably reaches the native array on its own thread. I still need to check whether Call does any marshalling of its own. Either way, the properties do not follow the convention the rest of the proxies use.

My fix is to give each getter the same guard as the rest of the code. If InvokeRequired is true, the getter invokes a delegate that reads the same property again and casts the result back. Otherwise it falls through to the existing Call expression. When the delegate runs on the owning thread, InvokeRequired is false, so the re-entry takes the direct path and cannot recurse. I could instead teach Call itself to marshal, since every getter goes through it. But I don't want to change Call's meaning for every other caller. The per-member guard also matches what the surrounding proxies already do, so anyone reading the code sees one pattern.

Some edge cases need care. Invoke returns object, so the uint, bool and IntPtr results have to be unboxed with exact casts. The T-typed First and Last come back boxed through a Func<T>, so the cast round-trips. For RemoveFirst, RemoveLast and RemoveAll, the Wrap call now happens on the owning thread, which is fine because the returned wrapper carries the same synchronizer. Exceptions raised on the owning thread will surface through Invoke. There is also the usual deadlock risk if the owning thread is itself waiting on the caller. I am leaving the indexer and At alone in this pass. Whether they need the guard depends on what Call does, and I should look at that separately.

The same gap exists in the proxies that hand out these arrays. Those include Params, Vars, the NotificationAPI parameter arrays, the patch-cap Patches/Verts/Vecs/NewVerts/NewVecs, Q on the quaternion holder, and the radio control's State, BtnCount and Offsets. Their getters, and setters where they have them, get the same guard. Setters use an Action and return after Invoke. Two of those getters carry comments saying the read is "not marshalled". Those comments will no longer be accurate, so I should revisit their wording.

A test should use a fake ISynchronizeInvoke that reports InvokeRequired as true and runs delegates on a dedicated thread. It should check three things. Each property read passes through Invoke exactly once. The nested read happens on the dedicated thread. Values such as a uint length, a false IsEmpty and a pointer come back intact. A second case, with InvokeRequired false, should confirm that Invoke is never called.